Several doc comments and inline comments in the RrxData classes (the surface base data, cache data, styles, managers and others) carry side remarks about how the code was authored instead of describing what it does. Readers of the XML docs and IntelliSense tooltips see these notes next to real descriptions, which is distracting and will go stale. Please clean these comments so each one states only the member's behaviour (what a constructor creates, which rows a dialog method fills, when a property is read-only) and nothing about how it came to be written. No behaviour should change.

Right now the comments in RrxSurfaceBaseData mix two kinds of text. The constructor summary says it creates the member containers, then adds a parenthetical about how it was written. The enum block before kShortDescription, the body comment in getPropertyReadOnly, and the summaries of setDataToDialog, formatName and setMaterials all do the same. The useful parts are good. They say that an ignored surface's properties are read-only except Ignore itself. They say the dialogs pass their Ignore check box while the data's own property lists use mbIgnore. And formatName's summary gives the "Wall 3" naming rule and the maxIndexCount behaviour. The rest is authoring notes that tell a maintainer nothing about the code.

My plan is to cut only the authoring remarks and keep every sentence that describes behaviour, rewrapping the text where a sentence now ends sooner. For the enum, "Written from the callers (the furnishing objects' dialog rows)" becomes a short label, "The furnishing objects' dialog rows.", because that part still tells the reader where kShortDescription, kNumber and kComments are used. I won't delete these comments outright. Most of them hold real information, and removing them would throw that away along with the noise.

The same remark appears word for word in many constructor summaries: RrxCalculationRangeStyle, the cache data classes, RrxBoxData, RrxWallTData, RrxMaterialsData, RrxScheduleParametersManager, RrxManagerDeu and others. So I'll apply the same edit across the project. Some summaries, like RrxCalculationRangeStyle.setDataToDialog, keep a real ordering fact ("in the order createProperties lists the properties"), and that has to survive the edit. In RrxMaterialsData.getParameters, the trailing authoring sentence can go entirely, because the first sentence already says what the method reads and in what order.

Nothing executable changes. Signatures, attributes such as the MarshalAs returns, enum order and method bodies stay as they are. So there is no runtime behaviour for a test to check. What I can check is that the project still builds, that the XML doc output is still well-formed, and that a project-wide search for the authoring phrases finds nothing left in the files I touch.